When the per-user settings file is corrupt, the app fails to recover. Opening the configuration throws before the file's path is known, so the bad file is never removed, and it fails again on every launch. Separately, re-enabling the window check can leave an earlier timer still firing alongside the new one.

The recovery code tries to get the per-user config path from `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath` and then load it with `XDocument.Load`. Any exception lands in the catch, which deletes `userConfig` if it exists. When the file is malformed, though, `OpenExeConfiguration` itself probably throws. `userConfig` is then never assigned, the delete does nothing, and the broken file stays on disk. A `ConfigurationErrorsException` carries the offending path in `Filename`. I take that path only when its file name is exactly "user.config", so an error pointing at the exe's own config file is never deleted. The existing `File.Exists` guard still covers a null or missing path. A test should corrupt user.config, run this routine, and check that the file is gone.

In `EnableWindowCheck`, each call creates a new `DispatcherTimer` and attaches `_enableWindowCheckTimer_Tick`. The old timer is overwritten but may keep ticking, so the handler can fire twice. Stopping any previous timer first avoids that, and the null-conditional handles the first call.